The report export classes are full of redundant casts. There are `(object)` casts on arguments to `string.Format`, `(int)` on an expression that is already an int, and `(string)` on a string concatenation. They clutter the calls and make them harder to read. The code should be clean without changing any output.

The call to `ResizeHeightOfGridData` builds its range strings with `string.Format("{0}{1}", (object)"A", (object)6)` and the same for "K" and `maxRow`. These `(object)` casts do nothing. `string.Format` already takes object parameters, so the compiler boxes the int and passes the string reference without being told to. If I drop the casts, the same overload is chosen and the result is still "A6" and "K{maxRow}". The resize still covers rows 6 to `maxRow`, so the header and signature rows keep their heights.

I'll do the same cleanup in the sibling export classes. There, `(int)(iVisibleIndex / 2)` probably wraps what is already an int division. `(string)(strAl[...] + "5")` wraps a concatenation that already yields a string, so removing the cast should not change which overload is picked. It is worth a quick check of `strAl`'s element type to confirm. No behaviour changes, so a test only needs to confirm that the exported cell references and resized row range come out the same as before.